The copy map type enum only covers the copy-tab kinds up to ActionMap = 3. Copy_infoDef.m_mapType also holds other kinds: material copies, experience copies, device level-up copies, and 5, which enters the dreamland. Code that handles those has no named values to compare against. Named values are wanted, and copyData.cs must reach them without importing CommonEnum.

CopyMapType is a protobuf enum in CommonEnum whose last member is ActionMap = 3. Copy_infoDef.m_mapType also carries kinds shown outside the three copy tabs, so comparisons against those kinds have no names. I'm adding Material = 4, ExpCopy = 6 and DeviceLvUp = 7, each with a ProtoEnum attribute matching the existing members, so the wire names stay consistent. I'm deliberately not naming 5 here, because that value enters the dreamland and is probably handled separately. The doc comment records that gap. Mixing it into this enum under a guessed name would be worse.

copyData.cs does not import CommonEnum. Rather than editing its usings, I'm adding a global using alias for CopyMapType at the top of the file, the same way Function_Type gets one. The remaining callers of the new members still need a look. A test should check that the values 4, 6 and 7 map to the right members, and that existing members 1 to 3 keep their numbers.